We want tests for the financial posting (过帐) of checked stock documents and for the Rp reports on what it books. These tests need the helpers that the Rp bill tests already have: building the per-bank money split, reading a bank's balance, and asserting that an operation is refused with a given message. Today those helpers are private to that class, so a second test class cannot reuse them. Separately, the sell-price quote test reads whichever row comes back first. That becomes fragile once the shared test database holds more materials.

The Rp bill test class has three private static helpers that the new tests need. BankBalance reads MoneyBalance from Gy_Bank for one bank code. Banks copies the empty BankInfo table from Gy_Bank_QueryEmptyBankInfo and fills in money for each code pair. Refused asserts that Service.Call fails and checks the message. The new posting tests run a Kf document through its Rp Transfer_Check, and that check needs the same bank table. I make these helpers internal rather than copy them. This matches how the Kf bill tests expose Sql, Key, InOutBill and StockIn for the same purpose, and it keeps a single place that knows how the client builds the bank split. Internal is enough because everything lives in the same test assembly, so nothing needs to be public.

The other change is to ACheckedSellPriceIsQuotedIntoTheMaterials. The quoted closure takes Rows[0] of ReturnTable from Rp_SellPrice_QuoteMaterialQuery and assumes it is RPM1. Judging by its result, the MaterialCode condition probably does not narrow the result to that one material. Once other test classes seed materials into the same database, the first row can be a different material, depending on seeding and test order. I select the row where MaterialCode = 'RPM1' and take its SellPrice instead. If RPM1 were missing, indexing [0] would throw, which is still a clear failure.

The test should still assert the quote of 10 before the price bill and the new price after the check, now tied to RPM1 alone. The new posting class should then run independently of this one, whatever order xUnit picks for the two classes.